The mount point collection presenter's class name has a typo: it reads "MoutPointCollectionPresenter" instead of "MountPointCollectionPresenter". The misspelling leaks into the public MountPoints property type, which makes the code harder to search and read. The class should be spelled correctly everywhere it is used.

The presenter in the PhoneStick.Presenters namespace declares a backing field _mountPoints and a public MountPoints property, both typed as MoutPointCollectionPresenter. The initialization code sets MountPoints to a new instance, and it goes through the setter so that mount point changes are forwarded to this presenter's MountPointChanged event. The typo sits in the sealed class declaration and its constructor, so every use carries it. A real rename is the right fix. An alias or a wrapper class would leave the misspelled name in place.

I am renaming the class and its constructor in their own file and moving that file to match the corrected name. Here I am updating the field type, the property type and the construction call. The property setter and the MountPointChanged subscription that refreshes Status and StatusText keep their behavior. Other references still need a look, probably XAML or bindings that name the type, because those would fail only at runtime. A build is the main check. A simple test should confirm that MountPoints is still created and still raises change notifications.